The updater's package-writing routine is full of bare numbers: 255 as the "no file found" marker for each image index, 255/1/2 as the flash selection passed when writing the FPGA, 0 and 1 for the force setting and for binary versus text image files, and 1 for the FPGA sector erase mode. Nobody reading the code can tell which 255 means what, and changing one value risks silently breaking another. The code should say what each value means, while every update path behaves exactly as it does today.

Right now the update routine starts the mainCpu, rmCpu, fpga, fpga2 and chPlan indexes at 255 and uses 255 as the test for "the package had no such file". If mainCpu, rmCpu or fpga is missing, it refuses the package with er_InvalidPackageFile. If chPlan is missing, it stops with er_TerminatedDuringUpdating. The same number 255 also appears in the FPGA step as the flash argument to updateFPGA, where it means "only one FPGA, send no flash selection". Inside updateFPGA, selectConfigFlash is skipped when targetFpga is 255. Flash 1 and 2 are passed as bare 1 and 2. Elsewhere, config.force is compared against 1 and 0, targetFile.filetype against 0 (binary) and 1 (text), and config.fpgaEraseMode against 1 for sector erase.

The problem is only readability and the risk of mistakes. The two uses of 255 mean different things that happen to share a value: one is an "index not found" marker and the other is a flash-select code sent toward the unit. If I replaced both with one name, I would tie them together for no reason. So I give each its own name. The index marker becomes cFILE_INDEX_INITIAL_VAL. The "only one flash" argument becomes cCFG_FLASH_ONLY_ONE, and flash 1 and 2 become cCFG_FLASH_A and cCFG_FLASH_B. Force, file format and erase mode get names of their own as well: cFILE_FORCE_IS_TRUE/FALSE, cFILE_FORMAT_BIN/TXT and cFPGA_SECTOR_ERASE. The routine already uses the Constant class for progress steps such as cUPDATE_STEP_ETHER_RX_FPGA1, so that is where these belong, not in local consts or an enum. An enum would force casts at every comparison against the config and file fields.

No other code file changes with this, so I need to check that each of these names already exists in Constant. Each must also hold exactly the literal it replaces: 255, 255, 1, 2, 1, 0, 0, 1 and 1. The types matter too. The index constant is assigned to Int16 locals, so it must be an Int16, or an integral constant that converts to Int16 at compile time. The flash constants must fit updateFPGA's targetFpga parameter type. The other constants must compare cleanly with the types of config.force, filetype and fpgaEraseMode. A mismatch in width or sign could turn a constant assignment into a compile error, or a comparison into something unexpected.

The edge cases should stay exactly as they are. A force value other than 0 or 1 still satisfies neither test. Each part is then skipped, except the channel plan, which is still forced when datecode.mainCpu is null. A filetype that is neither binary nor text still falls through both FPGA branches. Sector erase still also needs a non-zero fpgaSectorSize, and that zero check stays a literal because it is a count, not a mode. The "8 steps" wording in the comment describes progress and is not touched. I only drop the "(255)" from the FPGA comment, since the name now says it.

I also look for other bare uses of these values outside this routine, such as in the code that fills the indexes from the package list, or in selectConfigFlash itself. Any such place should probably use the same names so the meanings stay in step. I won't change that blindly, though.

A test should pin down that behavior is unchanged. A package without a main CPU, RM CPU or first FPGA must still fail with er_InvalidPackageFile before anything is written. A package without a channel plan must still fail with er_TerminatedDuringUpdating. With one FPGA file, no flash selection should be sent. With two, flash 1 and then flash 2 should be selected in that order. Force 0 with matching dates should skip a part, and force 1 should write it. Binary and text FPGA images should both load, and sector erase should be chosen only when the mode and the sector count both call for it.